The article and price-list queries splice user-entered filter values straight into SQL text inside hand-written quotes. An article name containing an apostrophe, such as "Kafa d'Oro", produces a broken statement, so those articles can't be found or listed. Every filter value should reach the database intact, whatever characters it contains.

Right now each filter builds its condition by wrapping the raw value in single quotes: artikal.sifra, artikal.naziv, the stavkaoperdok.datum range, and the scalar lookups on dba.valuta by oznaka and dba.grupaart by naziv. One stray apostrophe ends the literal early. I'll switch these to ODBC "?" placeholders and bind each value with AddWithValue on an OdbcCommand, so quoting is no longer hand-built. For the LIKE branches the bound value still gets the trailing "%" appended, as now. For the scalar lookups I'll run ExecuteScalar and map DBNull to null, since the existing "objekat != null" checks expect that. The rest of this file and other builders like CenovnikArtUsl still need a look and the same treatment.

In the tests, the rendered statements probably show bound values as quoted string literals. So komsk and artid will appear as '33' and '501', not as bare numbers, and those expectations need updating. I'll also add a CenovnikArtUsl case with nazivart "Kafa d'Oro". It pins that the statement comes out with the apostrophe doubled, as 'Kafa d''Oro', followed by the existing "order by Grupa ASC" text.